Wherever a postcode's place is displayed from a stored postcode id, it comes out wrong or empty. The id the postcode search and lookup store is a plz_id, but the text is looked up as if the id belonged to a municipality. The place of that postcode, valid in the survey year (or any year if none is given), should appear instead.

GetGemeindeBezeichnung takes sPlzId, parses it as an int and hands it to GetBezeichnung against the gemeinde table with t.gemeinde_id = @p0. The caller passes a plz_id as text, the same id the postcode search and lookup give. So it either matches an unrelated municipality or nothing. Using a generic helper for a different table cannot fix a key mismatch. I will query v_plz directly for ort with plz_id = @p0 through DbCommandHelper.Scalar.

The year rule matches the old documented behaviour. When nErhebungsjahr is null I pass 0, and @p1 = 0 accepts any row. Otherwise dat_von must be null or fall in a year at or before the survey year, and dat_bis must be null or fall in a year at or after it. Convert.ToString turns a missing row (null) into an empty string, and unparseable input still gives empty. spracheId no longer plays a part. I should check whether v_plz is language-specific. A test should cover a plz_id whose validity range excludes the year (empty), null year, and non-numeric input.